The model and solver-options types (Param_Model, Param_Options, GH_Model, GH_Options) are reached through different qualified names across BATS components, such as Header.… and Components.Header.…. The flattening component in BATS.Components.Patterning follows this pattern. These types should be referred to the same way, by their plain names, in every component, in line with how the project now organises them.

Nothing a user sees should change. Inputs, outputs and solve results must stay the same, and saved Grasshopper definitions must still open.

Right now this patterning component names the same group of types in two ways. It builds its model input and output with Header.Param_Model and its options input with Components.Header.Param_Options. In SolveInstance it creates, duplicates and casts Header.GH_Model and Header.GH_Options. After the duplicates are made, the model is flattened into displayMesh and wrapped again in a new model object for output. The Solver and Management components use the same mixed prefixes. The options-building component also prefixes OptionsParser, SolverType, MassTuningOption, MassUpdateOption and DampingMode with Misc. The project is making these types reachable without those qualifiers, probably through their namespace or a using directive. So the qualified spellings are redundant at best and inconsistent.

I'll switch every reference in this file to the plain names rather than keep the long forms or add a local alias. I'm updating the other components at the same time. That way no file is left using a different spelling, and any that were missed will fail to build instead of drifting apart. The logic stays as it is: displayMesh is still reset each solve, options and model are still duplicated before use, and the output is still a fresh model object. The stray double semicolon after the GH_Options construction is harmless, so I'll leave it.

The main risk is name resolution. GH_Model and GH_Options must resolve to the BATS types and not clash with anything Grasshopper or another imported namespace defines. Grasshopper stores parameter identity in saved files, so Param_Model and Param_Options must stay the same types with the same GUIDs. A test should confirm that the component registers the same parameter types and that old definitions still load. It should also confirm that the output model is flattened while the upstream model and options object stay unchanged.